The spreadsheet stylesheet builder clutters its Open XML property assignments with explicit casts such as (UInt32Value)1U on font counts, colour themes and border counts. These casts add noise and make the generated-style code harder to read and maintain. They should be gone, and the output must stay the same.

Right now the stylesheet method sets Fonts.Count, Color.Theme and Borders.Count through explicit (UInt32Value) casts on unsigned literals. The Open XML SDK's UInt32Value defines an implicit conversion from uint, so these casts are redundant. They look like leftovers from a generated-code style. Dropping them leaves the assigned values unchanged, so 1U stays 1 and 10U stays 10, and the XML written to styles.xml stays the same. I keep the U suffix so each literal stays a uint and the implicit conversion applies directly.

The Word side of the project has the same pattern on PageSize, PageMargin, Kern and the table cell margin width. That width uses an Int16Value cast, and the plain 108 should convert implicitly to it too. I clean those up at the same time so the codebase stays consistent. The comment about the border count matching the ten appended borders still holds. A test should check that the generated styles part still has fonts count 1, border count 10 and theme 1.